In the test-data save handler, the connection opened on the global database is called `tmpConn`. The name suggests a throwaway connection. In fact it is a long-lived connection to the global database, handed to the scoring step and closed in `finally`. Rename it so its purpose is clear when reading the code. Behaviour stays the same.

The handler opens two connections. One comes from `GlobalData.GlobalDataBaseName` and is stored in `tmpConn`. The other comes from `GlobalData.LoginDataBaseName` and is stored in `conn`. The comment above them already says the global one is passed only to `GradeTool.gradeAction`, while the login one is used for both the update and the scoring. Both are closed in `finally`. The name `tmpConn` contradicts that comment: it makes the global connection look incidental. A reader could also confuse which one goes where in the call `gradeAction(oneStudent, tmpConn, conn)`.

I'll rename it to `globalConn`, after the database it points to, and leave `conn` alone. Renaming `conn` too would touch the many update statements in the try block for no real gain. The rename has to reach the declaration, the argument to `gradeAction`, and the `closeConnection` call in `finally`. Those are the only places that use it here, and a rename the compiler checks will catch any I miss. Logic, order and cleanup are unchanged, so existing behaviour tests for saving and scoring should pass as they are.